The NFC TLV code identifies block types by bare tag numbers: 0x01 for Lock Control, 0x02 for Memory Control, and 254 for the Terminator. The meaning of each number is scattered across files and easy to get wrong. Each tag value should be defined once under a readable name and used the same way everywhere, with behaviour unchanged.

The Lock Control TLV class checks that the first byte is 0x01 before parsing, and it writes 0x01 back as the tag when serialising, together with length 0x03, Position, Size and PageControl. The Memory Control class does the same with 0x02. The code that walks the TLV list compares T against 254 in three places: to stop reading, to decide whether to append a terminator, and in the trailing-terminator loop. Nothing ties these literals together. A typo in one spot would quietly break parsing or round-tripping.

I plan to add named tag constants on NFC_TLV, such as T_LockControlTLV, T_MemoryControlTLV and T_TerminatorTLV, and use them at every check and every write site. The values must stay exactly 0x01, 0x02 and 254. The constants probably need a type that compares cleanly with T and fits in a byte array initialiser, so their type needs a look. I leave the length byte 0x03 alone. Tests should confirm that a parsed Lock Control TLV serialises back to the same five bytes, that a wrong first byte still throws, and that terminator handling is unchanged.